The static getInner helper on the tracing ParameterMetaData wrapper uses the one-letter names a and t, which say nothing about what they hold. Readers should be able to follow the unwrap logic at a glance. The names should match the descriptive style the sibling tracing wrappers are moving to. Behaviour must not change.

Right now getInner takes a java.sql.ParameterMetaData named a. It returns null if a is null or is not the tracing ParameterMetaData type. Otherwise it casts a to t and returns t._inner, which per the summary may be the logging layer rather than the driver's object. The logic is fine. Only the names are opaque, and the same helpers on ResultSetMetaData, ResultSet, CallableStatement and Clob are getting descriptive names in the same pass. I'll call the parameter metaData, matching the ResultSetMetaData helper, and the cast local wrapper, since it is the tracing wrapper whose _inner we read.

This is purely a rename inside one internal static method. The signature's type stays the same, and C# callers pass arguments by position here, probably, so no call sites need edits. It's still worth a quick search for any named-argument use of a. The null-for-foreign-type behaviour must stay, unlike Clob's, which returns the argument itself. A test should pin down three cases: null in gives null, a non-wrapper gives null, and a wrapper gives its current _inner.